The show and hide lifecycle hooks on BaseUIForm are named dm, lq and cec, so nobody reading a panel can tell when these overrides run. Give these hooks descriptive names that say when they fire. Keep every panel's behaviour exactly as it is today.

BaseUIForm.OnShown runs a long chain of virtual hooks that ends with dm(). OnHide ends with lq() and then cec(). Panels such as ClubMatchHonour, QuickMatchPanel and SellPanel override these opaque names to do real work. ClubMatchHonour resets isFirstlyOpen and schedules OnOpenDelayed in dm(). In lq() it removes the repeating OnCountDownTick timer so it stops writing to a hidden text field. The names hide this timing. I want dm to become OnFormShown, lq to become OnFormHidden, and cec to become AfterFormHidden, because cec runs right after lq.

This is a pure rename. The call order inside OnShown and OnHide stays the same, and every base call stays as it is. That includes panels whose OnFormHidden skips the base call, like QuickMatchPanel. Because they are virtual overrides, any subclass still using the old names will fail to compile. So I have to update every BaseUIForm subclass in the project, including ones I haven't looked at yet. A clean build is the main check. After that I would confirm that the ClubMatchHonour countdown still stops when the panel is closed.